When a new user opens the profile screen with no purchased workbooks, the progress bar gets a meaningless value instead of showing empty. The bar should read zero in that case, and the menu tests should catch any return of this bug or of duplicate touch colliders.

Today the avatar controller computes progress as totalStars divided by totalMaxStars. With no workbooks the divisor is 0, and float division yields NaN or infinity rather than throwing, so the profile bar is fed garbage. I want the controller to return 0 when there are no stars to earn. I prefer a guard at the source over clamping in the bar or filtering NaN later, because zero is the honest answer and the bar should not have to know about empty workbooks. In the test, right after tapping BtnPerfil and waiting, before any name is typed, I assert that the tk2dUIProgressBar on ProgressBar reads exactly 0.

The touch handling is moving from FixedUpdate to Update, so it runs once per frame. At the end of the touch test I also want exactly one BoxCollider on PanelComponentes. The collider is meant to be added only when a part lacks one, and that code probably checks for an existing collider. I still need to confirm that, since this assert is what would catch colliders piling up.